There is no check today that a saved fattening game comes back as it was. A player who exits mid-game should be able to log in again, open the save and land in the fattening scene with the shed and every pig still there. A regression here would quietly wipe out a player's progress.

The current tests end at exiting the game. ExitGameTests calls Play.NoErrors after the exit, and nothing reopens the program or loads a save. So if saving drops the crops held by the first plot's Cropharvesting, or if resuming loads the wrong scene or gamestate, no test catches it. I want one end-to-end test. It starts fattening, runs the procurement practice so pigs exist, and records them from Cultivation.thisObject.plots_crops_parents[0]. Then it exits through the Escape popup, reopens with Program.Open(Play.Dir), logs in as ravi, and plays the saved row from Savedgames.

The checks should be exact. The scene must be fattening_scene, and ExitGame.thisobj.gamestate must be "fattening". The crop array must have the same length as before, every pig must be activeInHierarchy, and Play.NoErrors must still hold. The test has to assert that the pigs exist before exiting, or the length comparison would pass on two empty arrays. The "wait 1" probably gives the scene time to load before the checks run.